Several UI item classes use misleading or terse local and parameter names. Initialise takes a parameter called "upgrade" even when it receives a tech item or a tower type. The charge pip loop uses a bare "x". The shop item keeps the time since unlock in a variable called "unlockRatio". These names make the code harder to read and maintain. Rename them so each name says what the value is, with no change in behaviour.

In UITechItem, Initialise(TechItem upgrade) assigns the argument to Item. Calling it "upgrade" is confusing because the class also deals with upgrade interfaces, so I'll call it "item" to match the property it fills. The charge pip loop works out a value of 0, 1 or 2 into "x" and then chooses the off, on or alt sprite from it. The comment above already describes those states, so "pipState" fits. Create() stores the Instantiate result in "clone" and returns it on the next line. Returning the call directly is simpler and behaves the same.

The same "upgrade" parameter name appears in UIShopItem.Initialise(TowerType), so I'll rename it there too and keep the IUIItem implementers consistent. In that file, "unlockRatio" holds TimeSinceUnlock. It is compared against UL_Pulse and UL_End and has UL_End subtracted from it, so it is a time and not a ratio. Every use needs to become "timeSinceUnlock". The UITAlchemy MatColor.Apply "amnt" parameter also gets spelled out as "amount", including in its doc comment. Since it is an optional parameter, I should probably check that no caller passes it by name.

None of this should change behaviour, so existing tests and the way the UI looks should stay exactly as they are. Compiling cleanly is the main thing to check.